The coupon entry in the game has no way to redeem a code today. A player can open it, but nothing sends the code to the server or reports what happened. We need players to be able to type a coupon code and have it used. They should get clear feedback when the code is invalid or already used. On success, the rewards should be shown to them like other granted items.

PromotionControl today only reports status through GET_STATUS_RESULT and exposes IsCouponVisible with a private setter, so nothing outside can flip it. There is also no call that redeems a coupon. The new Promotion.useCoupon client command gives me the request. I want a control-level entry that turns its handler into an outcome the popup can switch on. So I add a USE_COUPON_RESULT enum with Ok, Invalid, AlreadyUsed and Except, plus a UseCoupon(code, callback) method. On success I convert the RecentProvide list through ProvideControl.CreateList so the popup can hand the rewards to ProvideControl once it closes. I map server code -1007 to Invalid and -1008 to AlreadyUsed, and anything else to Except. Those two numbers are the codes I'm relying on, and they probably need confirming against the server. On failure the list is null, so callers must only touch it on Ok. I also open the IsCouponVisible setter so other code can change it. What sets it still needs a look.

CouponPopup is the consumer. A test should pin that a succeeded handle yields Ok with a converted list, and that each failure code maps to its result with a null list.